Labels that users add to a chart are drawn in the wrong place, or at the wrong size, when the chart's graphics unit is not millimetres. The label drawing code always converts pixel positions into millimetres. With a chart in pixels (or inches), labels in generated bitmaps do not line up with where they were placed. Label placement should be correct in every supported unit.

In the chart's label-drawing code, the text box's pixel location and measured text size are always divided by DpiX/DpiY and multiplied by 25.4. That only suits Unit.Milimeter. With Unit.Pixel the label shrinks toward the origin. The string is drawn at truncated integer x1,y1, and each call builds fresh Graphics and brushes that are never disposed. I'll work out one per-axis factor from grfx_unit: 1 for pixels, dpi/25.4 for millimetres, dpi for inches. Then I'll build the rectangle in floats and draw the text at rect.X/rect.Y so the box and text agree. I'll also dispose the screen and label Graphics and the brushes, plus the other leaks nearby.

For the tests, NewChart gains an optional unit parameter that defaults to millimetres, so existing callers keep their behaviour. CreateBitmapDrawsGridSeriesAndAddedLabel becomes a theory over Milimeter and Pixel. It should pin down that the grid, the series and the added label all show up in the bitmap in both units, and the pixel case is the one that breaks today.